The "look" report describes the camera, logo, colours, weather, pad pointer and hints, but it never says what text is on the screen. A wrong or missing translation on a button or title cannot be seen from the report. The album screen shows this: its title uses the selfie-place string rather than an album string. The report should list the localized texts of the current screen's visible buttons and title, so errors like this show up.

The look report builds one string from screen orientation, `G.Cam.orthographicSize`, whether `GAMELABLE` is shown, the tint colours, weather, the selected object under the pad finger, and the active gamepad hints. None of this covers text. The album group shows the problem: its title is made from "t_selfie_place", and the album button also passes that key to `show_group`. A wrong key is only visible if the words are reported. I plan to walk the current group's root, which is `G.NUI.cur_group_S.root`. I'll recurse through the children and skip any whose own `activeSelf` is false, along with everything under them. I'll collect the text of each `Text` that also has a `get_string` component. That limits the list to language-file strings and drops dynamic ones like the photo count. Empty texts are dropped. Each text goes in brackets so texts containing spaces stay readable. When no group is current, or nothing qualifies, the report omits the texts part rather than printing an empty label.

In the same change I'll fix the album: the title key becomes "t_album", and the extra title argument is removed from the album button's `show_group` call. A test should open the album and expect the album title's text in the look output. It should also check that an inactive child's text does not appear.